Label printing ignores the product's label setting. Products that are not marked for labels still get labels printed, so the printed "n#total" numbering no longer matches the total the counting pass works out. After a multi-unit line is printed, that line's quantity is also left at 1, which can corrupt anything that handles the same line later. When label printing fails, nothing is recorded, so these faults are hard to diagnose. Labels should print only for label-flagged products, each label should show one unit without changing the line itself, and failures should be logged.

Before the passes run, each detail line gets its printflag and labelflag from the product found by productid. The comment says labelflag is read only in the counting passes. The two printing passes decide whether a line gets labels by testing only `tequery.typeid == "0"` or a match of the line's id in `alltypeid`. They never look at labelflag. So a line can be skipped when the total is counted but still be printed, and the sequence numbers stop lining up. The second pass even carries a comment saying its matching test must stay the same as the counting pass. Today it does not.

The fix is to require `detail.labelflag == 1` in front of the existing match in both printing passes. I keep the rest of each condition as it is. The first pass matches on productid and the second on typeid, and I am not changing that here. I also have to update the comment near the flag assignment so it says labelflag is now read in the printing passes as well.

The second problem is in the per-unit loop. It starts from `(int)detail.qty`, counts down, and inside the loop sets `detail.qty = 1` on the shared line before cloning it. The loop bound is read only once, so this printer still gets the right number of labels. But the line is left with qty 1 afterwards. If the surrounding loop visits several label printer configurations, which seems likely, every printer after the first would probably print a single label for that line. Any later code that reads qty would see the wrong value too. The loop already hands PrintAllTicketInfo a DeepClone, so the simplest change is to clone first and set qty to 1 on the clone only. The original line keeps its quantity. `slabelsortno` is still written to `detail` before the clone is made, so each clone carries its own sort number. I update the "qty is set to 1" comment to say this.

The outer catch currently swallows every exception with no trace. I keep it non-throwing so a label failure does not break the sale flow. It should write `ex.ToString()` through Log4NetService.NotesToFile, in the same style as the existing "打印标签方法开始" log line. Edge cases I am leaving alone: a fractional qty is still truncated by the int cast, and a line whose product lookup fails keeps the flags it arrived with. With the new check, such a line prints only if it arrived with labelflag 1.

Tests should cover these points. A line whose product has labelflag other than 1 prints no labels in either pass. A line with qty 3 and labelflag 1 produces three print calls, each carrying a detail with qty 1 and sort numbers running on from preorder. After printing, the original line's qty is still 3. Where two label printers both match, each one receives the full set of labels. The count used in the "#count" suffix equals the number of labels actually printed. An exception thrown during printing is logged and not propagated.